If PopLabLLCFinalDetail fails before the spreadsheet enters its update batch, for example while loading the records, the finally block still calls EndUpdate with no matching BeginUpdate. That can throw and mask the original error. EndUpdate should run only when an update batch was actually started.

Right now the finally block in PopLabLLCFinalDetail calls SpSh.Document.EndUpdate() on every exit path. BeginUpdate is only called partway through the try block, after the list of LTLLCFinalDetail items is built. Any exception thrown before that point, such as a database or read failure, still reaches EndUpdate. The document then gets an unbalanced end call. That probably throws or corrupts the control's update count, and an exception from finally would replace the real error. I don't want to move BeginUpdate out to before the try, because then the data load would run inside the batch for no reason and the placement comment would stop fitting. So I'm adding a local flag, set right after BeginUpdate succeeds, and making EndUpdate depend on it.

The flag is set only after BeginUpdate returns, so if BeginUpdate itself throws, EndUpdate is skipped. Nothing outside this method has to change. A test should make the data load throw and then check two things: the original exception comes through, and EndUpdate is never called. A normal run should still end the batch exactly once.